Values typed into the admin user page or arriving in uploaded files are echoed back into the HTML as they are. A first name containing a double quote breaks the form field, and upload error rows containing angle brackets show up as markup instead of text. Echoed values should appear exactly as entered.

The user update test only ever sets the first name to "Bob", so nothing checks how admin/user.aspx writes a stored value back into the txtFirstName input. The page probably puts the raw value inside value="…". A name like A"B would then close the attribute early and leave the rest of the name loose in the markup. The upload error listing probably has the same gap: it would print a bad row such as <b>y</b> as real tags.

I want to encode on output, not strip or reject these characters on input. The name must still be stored exactly as A"B, and the test checks that through Count on AppUser. Inside an attribute the double quote has to become &quot;, which some encoders skip. So the test should assert the exact text value="A&quot;B" rather than only checking that the name appears somewhere. For uploads, the error text should contain &lt;b&gt;y&lt;/b&gt;. The rows that did load and the error count should stay as they are.